The retry offer's countdown is never tied to the panel being open. It should start fresh every time the retry panel opens and stop when the panel closes. Then a second offer after a bought retry counts down again, and a closed panel no longer keeps ticking.

On enable, Relay_EnableEvent_73 sends the signal named by local_75 to PauseParent and runs Relay_In_82, the same steps as the uScriptStart relay. On disable, Relay_DisableEvent_73 sends only the signal named by local_72. Neither touches node 53, the countdown behind the retry bar. So nothing restarts it when the panel opens again, and nothing halts it when the panel closes. After a bought retry, the next offer's bar probably doesn't refill.

Enable and disable already bracket the panel's visible time. The simplest fix is to hang the timer on the same pair: call Relay_Begin_53 after the existing enable steps, and call Relay_Stop_53 after the disable signal. I still need to check whether Begin resets the elapsed time or only resumes it, because reopening has to give a full countdown. A test should buy a retry, reach the next offer, see the bar fill again, and have that offer run out into the summary on its own.